Several tests copy the same boilerplate to simulate an unreachable web service. Each one saves a connector's address setting, points it at a dead local port, runs the call, and restores the setting in a finally block. I want that pattern in one shared place so each test only says which setting to break and which action to run.

Right now GerarRPSSemRespostaDoServicoMostraAFalha reads Elvanex_br_com_sigiss_elvanex_WebServiceSigISS from Elvanex.Properties.Settings.Default. It overwrites the setting with an address on 127.0.0.1 port 9, calls nfse.GerarRPS("1") inside try, and puts the old value back in finally. The Sydavia and Vitoria tests do the same thing with their own setting names. I'm adding a static helper on Ambiente called SemServico. It takes an ApplicationSettingsBase, the setting name and an Action, and I'll use it from all three places.

The helper keeps the old value as an object through the indexer, not a typed property. That way it works across the different settings classes. The restore still happens in finally, so a throwing call can't leak the broken address into later tests. The replacement address becomes a generic "http://127.0.0.1:9/" with no per-service path. The point is only that nothing is listening, although the Sydavia setting previously held a "{0}" placeholder and probably still needs a look. The assertion that MsgResult is not empty stays, and it is what the test pins down.